The test helper that waits for a server log line searches every line the server has ever printed. A line from an earlier test or step can therefore satisfy the wait. Tests should be able to wait only for lines that appear after a chosen point, so each check proves its own request reached the server.

WaitForServer currently polls ServerLines under a lock. It does this up to 50 times with 100 ms sleeps and returns as soon as any line starts with the given prefix. If nothing turns up, it fails with Assert.Contains over the whole list. Because the search covers the full history, "[tracking] rep1 view sent" or "[logout] rep2 signed out" may match output left by a previous test against the same server. That makes those assertions pass without testing anything. I'll add a required from index and skip that many lines, both in the polling check and in the final Assert.Contains, so the failure message reflects the same window.

A required parameter is better than an optional one because it forces every caller to choose a starting point. Callers record App.ServerLines.Count before the action that triggers the log line and pass it in. The tracking test can reuse one index for both the "sent" and the later "queued" waits, since both come after it. Each existing call site in the login, logout and tracking tests needs this update. Reading Count outside the lock is probably acceptable as a lower bound.